The printing path is barely tested. The current test assumes the machine has no printer, so it only checks that Page Setup, Print Preview and Print each stop at the "There is not installed printer!" message. The CI environment now has a CUPS PDF printer, so the real behaviour can be checked. I want a test showing that margins and "Fit on page" chosen in Page Setup are kept, that the preview shows the picture, and that Print writes a PDF containing it. Any job, including one run after a preview, must reach the printer and not the preview.

The existing test, PrintJobsStopWithoutAPrinter, opens a picture and asserts that InstalledPrinters.Count is 0. It checks that the File menu items starting with "P" are visible. Then it clicks Page Setup, Print Preview and Print in turn and expects the message box text "There is not installed printer!". That only covers the early-exit branch. With a CUPS PDF printer set up for the run, the zero-printer assertion would fail, and the real dialogs would open where the test expects a message box. I am replacing the test rather than extending it. The no-printer branch cannot be reached on a machine that has a printer.

For Page Setup, I answer the PageSetupDlg through TestApp.Answer. I set textMLeft to 10, check checkFit and press btOK. Afterwards ThePrintDocument.DefaultPageSettings.Margins.Left should be 39. That fits 10 millimetres stored in hundredths of an inch and truncated, so it pins the unit conversion as well. frmMain.bFit2Page must be true. Together these show the dialog's values reach the document and the form, not just the dialog.

For Print Preview, an empty preview proves nothing, so I look for the picture's red in the rendered page. Mono renders preview pages asynchronously, so one DrawToBitmap right after opening could run too early. I poll instead: pump events, draw the PrintPreviewControl to a bitmap, and scan for a pixel equal to Red. I stop on a hit or after five seconds, sleeping 50 ms between tries, then close the dialog. The scan walks a flat index over width times height, so it ends as soon as red appears.

Print is where the application code needs changing. Mono's preview and print dialogs leave their own PrintController on the document. After a preview, a later Print probably renders through the preview controller and never reaches CUPS. So before ThePrintPreviewDialog.ShowDialog, and again after ThePrintDialog.Document is assigned, I set ThePrintDocument.PrintController to a fresh StandardPrintController. That way each job starts from the standard one. I reset it at both entry points rather than after each dialog closes. The dialogs might exit early or throw, and setting it right before use covers every order, including Print straight after Preview as this test does.

To check the PDF, I need to know where CUPS-PDF writes. It uses the PDF folder in the user's home as the user database gives it, not $HOME, and the test environment may set $HOME differently. So the test helper reads /etc/passwd, finds the line for Environment.UserName and takes the sixth field. If the folder does not exist yet, the helper returns an empty list. I snapshot the existing PDFs first, then answer the form titled "Print" by clicking its AcceptButton.

The backend writes the file after the job is queued, so I poll for up to 300 tries, 100 ms apart. I only accept a new file whose trimmed text ends with "%%EOF", so a half-written file is not read. The test then asserts that the PDF contains "/Image", which shows the picture and not just an empty page went to the printer. It deletes the file so later runs start clean, and closes the form as before.